The data-model modification helpers are hard to use correctly because the same operations go by several names. Deleting an element from the network diagram's context menus (pedestrian crossings, crossing connectors, links, traffic nodes) calls AddDeleteElement. Other screens delete through DeleteItem, DeleteSetIfOK or an opaque method_3. Creating, saving and copying nodes use equally inconsistent names. Readers cannot tell which helper to use, or whether these are really different operations. The API should use one consistent, descriptive vocabulary, and every caller should use it. Deleting a crossing, link or node from the menus must behave exactly as it does now.

In this form, four context-menu handlers delete a data-model element: mnuDeletePedCrossing_Click, the pedestrian-crossing connector handler, mnuDeleteLink_Click and mnuDeleteNode_Click. Each one looks up the view object from the menu's Tag and gets the underlying data item from it: a PedestrianCrossing, a PedestrianCrossingConnector, a Link or a TrafficNode. It then calls UtilDataModelModification.AddDeleteElement(DataFile, item, False). The connector handler also calls DataFile.RaiseRefresh(True, Me) afterwards. Elsewhere, the same kind of deletion is written DeleteItem(Of T), DeleteSetIfOK(Of T) or method_3(Of T). Creation goes through CreateItem and SaveItem, and copying goes through GetTypedDDMIFromDDMI. None of these names says plainly what the operation does to the tree of data nodes.

I'm consolidating the deletion entry points under one name, RemoveNode, and renaming the create, save and copy helpers to CreateChildNode, AttachNode and CopyNode in the same pass. The alternative is to keep the old names as thin wrappers alongside the new ones. That would just add a fifth way to delete something, so I'd rather move every caller to the new names. In this form the generic argument is inferred from the item's static type, so the calls can stay non-generic. Other files pass the type explicitly, and both forms should resolve the same way. The trailing False argument keeps the same position and meaning.

The edge case is behaviour drift. Before treating AddDeleteElement, DeleteItem, DeleteSetIfOK and method_3 as one operation, I still need to check that they really do the same thing. DeleteSetIfOK in particular sounds like it might check something before deleting a demand or analysis set. If the bodies differ, the merged RemoveNode must keep whatever checks those set-deletion callers relied on. The connector handler's explicit RaiseRefresh stays as it is. I'm not assuming RemoveNode raises the refresh on its own. I also need to search the whole solution for remaining uses of the old names, since any caller I miss will fail to compile.

Tests should confirm that deleting each element type from the context menus removes exactly that node from DataFile. Deleting a connector should still trigger the refresh. Deleting a traffic stream or lane elsewhere should behave as before, including removing the whole arm when its last stream goes. Deleting a demand or analysis set should keep any guard it had before.